The mobile manager announces when a phone is removed or when the current phone changes, but not when a phone is added. A second phone that does not become current arrives silently, so two-phone migration cannot see both phones. Every added phone should be announced.

Today the add method puts the phone into _items. If no phone is current yet, it then makes that phone current. Listeners only hear about it through the current-phone change. A second phone joins the list and nobody is told. The new two-phone migration model needs to assign backup and restore phones whenever the set of phones changes. It already subscribes to ChangeRemoveItem, so I need a matching add notification. It should use the same CommonEventArgs<List<IMobileModel>> shape, so one handler can serve both events.

I raise ChangeAddItem through a protected virtual OnChangeAddItem, following the usual pattern. I raise it right after the phone is in the list and before CurrentMobileModel is set. That way add listeners see the full list before any current-phone handlers run, and I document that order on the event. The Add sits inside its own block while the event is raised after it. I still need to check whether that block can skip the add, since then the event might fire for a phone that was already listed. A test should check that the first phone raises ChangeAddItem before the current-phone change, and that a second phone raises only ChangeAddItem.